In the Variables view models, locals carry vague names such as time1/time2, dialogService1 and list. It is hard to tell which date is the new value and which is the initial one, or what a dialog result variable holds. Rename them to descriptive names without changing behaviour.

In the date-and-time check, the two parsed values are called time1 and time2. The first comes from the incoming value and the second from InitialValue, but nothing in the names says so. The comparison formats both with the short "g" pattern under CurrentCulture and treats them as different only if the strings differ. It also lets the edit through whenever either parse fails. Renaming them to newTime and initialTime makes that asymmetry readable. Parse order, the "g" format and the culture stay exactly as they are, so this is a pure rename.

The symbol dialog code in the same module has the same problem. There, dialogService1 becomes dialog, list becomes treeListItems, and a temporary result is returned directly. This stays a rename rather than a logic change, so it adds no new behaviour risk. Existing tests should still pass unchanged. The ones worth confirming are that an edit differing only in seconds is still ignored, and that an unparseable value is still accepted.